When a report is emailed over SMTP with the "in body" option chosen, the report's text never appears in the message body; the report only goes out as an attachment. The SMTP path should put a single report's HTML or plain-text output in the body, and attach the file only when "include attachment" is also selected, so recipients can read it inline.

Right now the SMTP branch builds sFiles from Attach whenever SendType is "Single" and Attach is not empty, or from the report files when SendType is "Package", then goes on to the extra paths. Body is used as it was passed in. InBody is never checked, so choosing "in body" has no effect on SMTP sends. The comment in that branch notes that it copies SendMAPI's attachment handling, so the MAPI path is probably where the in-body behaviour already lives, and I should check how it does it.

I'll append the report's text to Body, after a vbCrLf, using ReadTextFromFile(Attach). I'll do this only for "Single", because a "Package" has many files and no one obvious body. The single attachment then gets added only when InBody is False or IncludeGraphs is True. Package and extra-path handling stays as it is. I still need to confirm two things: that ReadTextFromFile copes with an empty or missing Attach, and that the content type matches HTML output. A test should cover Single with InBody on and IncludeGraphs off (text in the body, no attachment), the same with IncludeGraphs on (text in the body and the attachment), and InBody off (unchanged).